The controller code that reads the posted JSON for a query relation keeps the deserialized dictionary in a variable called `temp`. That name says nothing about what the variable holds, so the variable-mapping logic is harder to read and review. The variable should be renamed to describe its contents, with behaviour left exactly as it is.

Here the JSON is deserialized with `JavaScriptSerializer` into an `IDictionary<string, object>`. The code checks for the key "QueryRelation.VariableMappings". If its value is itself a dictionary, it fills `queryRelation.VariableMappings` with each value converted via `ToString()`. All of that runs through a local named `temp`, and nothing in the name says it holds the posted form values. Other controllers use the same `temp` habit for extended field counts and page tenants, and those are getting descriptive names in the same pass. I'll call this one `postedValues`.

This is a pure rename, so the key lookup, the `as` cast and its null check, and the loop stay as they are. A cast into a local would remove the repeated `as IDictionary<string, object>`, but that changes structure, and I'd rather keep this step mechanical. I need to make sure every use inside this method is updated and that the new name doesn't clash with another local. A test should confirm that posted mappings still reach `VariableMappings` unchanged.